The generated binding constructors that take a PropertyGetter editor name their JNI argument buffer `__a`. Other members in the bindings, such as `SetLeverStatus`, name the same kind of buffer `__args`. The constructors should use that same name, so the binding code reads consistently and is easier to review and compare across classes. Behaviour must not change.

Each of these constructors returns early when `Handle` is already non-zero. Otherwise it stackallocs a one-slot `JniArgumentValue` buffer. It fills that slot with the editor's handle, or `IntPtr.Zero` when editor is null. It passes the buffer to `StartCreateInstance` with the runtime type, calls `SetHandle` with `TransferLocalRef`, passes the buffer again to `FinishCreateInstance`, and then calls `GC.KeepAlive(editor)`. The only oddity is the buffer name `__a`. Method bindings elsewhere, such as `SetLeverStatus`, already use `__args`, so I follow that convention rather than pick a new name.

The rename has to cover every use in each constructor: the declaration, the slot assignment, and both create-instance calls. Missing one would break compilation, which makes the mistake easy to catch. The same constructor pattern appears in several sibling classes in this namespace, and they should all change together. The signatures, the comments and the ordering stay as they are. No new test is needed beyond the project still compiling and the existing constructor behaviour, including the null-editor path, staying the same.